Pressing Ctrl+E in the PDV window sends the email, but the key press is never marked as handled. It can keep propagating and trigger other handling, unlike the other Ctrl shortcuts. Ctrl+E should be consumed like its sibling shortcuts.

In the key handler, the Ctrl+E branch calls e.Handled.Equals(true) and then callEnviarEmail(). Equals only compares the current Handled value with true and returns a bool that is thrown away, so Handled is never set. The comment above that call even admits Ctrl+E is left unhandled, unlike the Ctrl shortcuts after it. The fix is to assign e.Handled = true before calling callEnviarEmail(), which matches what the comment says the other Ctrl branches do. I also update the comment so it stops describing the old behaviour.

I keep the assignment ahead of the call so the event is marked handled even if sending the email takes a while. A test should press Ctrl+E and assert both that Handled is true and that callEnviarEmail runs. The Alt+Ctrl Oem5 and Oem6 branches above don't set Handled either, but that is a separate question and I'm not touching it here.